In the trophy file dialog, a config export and re-import loses the group layout. The groups come back, but every trophy beyond the existing count lands in the last group, whatever group it was in when exported. Also, after an icon is dropped onto the icon tab, resetting to a new pack leaves that icon in the list, and it gets saved into the new pack. A config round trip should put each trophy back in its group, and a fresh pack should start with no icons.

Today the config export writes each trophy's 12 bytes of fields but nothing about its parent. `ImportData` creates the groups, then calls `AppendTrophy(GetGroupCount() - 1)` until the count matches, and copies fields in order. So a pack with two trophies added to group 1 comes back with them in whatever group ends up last. I plan to write `node.Parent.Index` as a "group" attribute next to "fields". On import, each trophy node should go back under the group it names. Because that reshuffles the tree, the work probably needs to run with `stopUiResponse` set. Icons have a separate problem. `icons` and `lviewCoFiles` are cleared only in the pack-loading path, so `ResetData` never clears them, assuming it goes through `FreeTree`, which still needs a check. I'd rather move the clearing into `FreeTree`, so every teardown drops icons, than add a second clear in the reset path that could drift out of step with the first.

The test builds a new pack, appends a group, and adds two trophies to group 1. It exports the config through the save dialog, then drops a PNG onto the icon tab and resets. It checks that the icon list is empty after the reset. After re-importing the config, it checks that the two groups hold 3 and 2 trophies. Finally it saves the pack and checks that the file it reads back has no icons, which catches a stale icon surviving all the way to disk.